The parameters of cmd_IOWriteOut have misleading names. "stringLenght" is actually sent as the bit offset, and "res" is sent as the bit count, while the local "node" holds that offset. Callers and maintainers misread what to pass. The names should describe what the values are, and the command's behaviour should stay the same.

cmd_IOWriteOut builds the "A … : IOWriteOut" command. It formats its first int with Str4Hex and stores it in a local called node. It converts the double value with DoubleToHex(value, 2) and then Str4Hex. It formats its second int into StrLenth. The three fields are joined with spaces, sent through send_cmd, and optionally logged. The names stringLenght, res and node say nothing about what these fields mean to the device. From the command layout, the first field is the bit offset where the write starts and the last is how many bits to write. So I am renaming the parameters to bitOffset and bitCount and the local to offset.

This is purely a rename. The argument order, the formatting calls and the txBuf layout stay exactly the same, so callers that pass arguments by position keep working without edits. Any caller that uses named arguments with the old parameter names would no longer compile, so I still need to search for those. I leave StrLenth as it is to keep the change small. A test should check that txBuf is byte-for-byte identical for the same inputs.